The projects form misbehaves in three ways. When it opens, the key field shows the next free key instead of the key of the project on screen, so editing that project straight away saves to the wrong record. Pressing New gives no proper key until the user picks a different range, and in a range that has no projects yet no key appears at all. Searching "by code" matches the internal key, not the code shown in the grid. Opening, adding and searching should each act on what the user actually sees.

At load the form calls PopolniGrid and PopolniPolinja, which put the displayed project's key into txtKluc. Only after that does it set cmbSifraSto.SelectedIndex = 0. That raises SelectedIndexChanged, and MaxSifra then writes the next free key of the 1000–9000 range into txtKluc. So the first project is shown with a key that does not belong to it, and Promeni updates the wrong row. The fix is to set the range index before PopolniGrid and PopolniPolinja. MaxSifra still runs once, but PopolniPolinja then overwrites txtKluc with the right key. I'd rather reorder than suppress the event, because the event handler stays the only path from a range change to a new key.

For New, CistiForma leaves txtKluc alone, and the new key only arrives through SelectedIndexChanged. If the user keeps the current range, the old key stays. Calling MaxSifra directly after CistiForma gives the next key of the range already selected, and picking another range still recomputes it through the event. This also means a second New in the same range picks up the key after the one just saved.

MaxSifra reads an aggregate that always returns one row. In an empty range the value is DBNull, CDbl throws, and the outer Catch leaves txtKluc as it was. I'll check for DBNull and use SifraOd, so the key becomes SifraOd + 1, the first key of the range. That matches the existing example, where keys 2001..2045 give 2046.

In PodgotovkaZaBaraj, index 0 sets kojclen to proKluc while the grid shows proSifra. Searching by code should hit proSifra, so that index now uses proSifra and only the comment changes with it.

A test should cover four things. First, editing the project shown at open persists under its own key, 2001. Second, New in an empty range yields the range's first key, and a second New the next one. Third, a code search on "P-2" finds P-2001. Fourth, choosing that row restores txtKluc to 2001.